Opening a link in the Mobilizer control does nothing useful today. Calling Open on an animation link, or double-clicking a part whose first link is an animation, should play that animation. A snapshot link should animate the view to its snapshot. A link to a knowledge object and configuration should load that file and switch to that configuration. A relative file name in such a link should be resolved beside the document that holds it. Web, e-mail and other link types stay with the host, which is told of every link opened.

The links manager keeps a navigation history and exposes CanNavigateBack, but it has no way of acting on a link. The hub's OpenLink event carries the link and a current working directory, and probably nothing in the control turns that into an animation, a snapshot transition or a file load. The Mobilizer already owns an animation controller and the file-loading code, so the manager only needs to dispatch by LinkType. I give it an Open(link, currentWorkingDirectory) method that raises PlayAnimationRequested, AnimateToSnapshotRequested or NavigateToFileRequested. The Mobilizer subscribes to these in InitializeLinksManager. That keeps the manager free of references to the control.

For LinkType.RALLALIA, a file name that is neither rooted nor a web path (I check with MobilizerFileLoader.IsWebPath) gets the current working directory prefixed. The concatenation assumes the directory already ends with a separator, because the API's LinkProperties.Open builds it that way. That is also why its hard-coded "\\" becomes Path.DirectorySeparatorChar. The snapshot and model cases cast to SnapshotLink and ModelLink to read AnimationLength and ConfigurationTitle. Navigation passes m_CurrentTag along. Every handler is null-checked, so a manager with no listeners ignores the link. Other link types fall through untouched.

On the Mobilizer side, I register OnOpenLink and OnDoubleClickPart with the hub. A double-click opens the part's first link through LinkProperties, as the API does. The link controller now subscribes from its constructor, so its separate registration call goes away. A test should build a sample knowledge object and add an animation link and a configuration link that names the file only. Opening the animation link should start playback and end with the part hidden. Opening the configuration link should raise ConfigurationChanged with the second configuration, keep the same Filename, and show the part again.